The social screen tests only follow the happy path and check little along the way. They don't confirm that an accepted request turns the user into a friend. They don't confirm that searching an unknown name finds nobody, or that the send prompt names the found user. Sent requests are never listed or cancelled. The visited page is never checked to belong to the friend. Founding a guild has no coverage, and neither does releasing a sub-master. These flows should be exercised through their real buttons and their results checked against the managers and the fake server, so regressions stop slipping by.

Right now the friend flow test taps accept on a waiting request and checks only that one row with the nickname "Yoon" appears. It never checks that the community manager counts that user as a friend afterwards. The request flow types "Seo", taps register, answers yes and waits for a confirm panel. Nothing tests a miss, nothing reads what the prompt says, and the sent-requests tab is never opened. The visit test waits for the visit menus to swap in, but never checks whose page it is. The guild test makes Kim a sub-master by calling OnBtnClick_SubMasterSetting on the row's own game object. That skips the button a player actually presses. It then only peeks at the release button afterwards.

I want each step to check its outcome where that outcome is stored. After accept, I'll wait for CommunityManager.instance.FindFriendInfo(2000005) to be non-null. That ties the row to the server's friends list and not just the UI.

For search, I'll first enter "Nobody" and assert that no yes/no panel appears within a frame budget. GameWorld.RunFrames returning false is the negative check, because BootWorld.Run would probably fail on timeout instead. Then, once "Seo" is found, I'll assert that one of the prompt's labels starts with "Seo", so the ask really names the user.

After the confirm, I'll open the sent-requests tab and wait for a UIItem_FriendSendedRequest row labelled "Seo". I'll tap its delete and answer yes. Then I'll wait until the server state's "sended_req_list" is empty and FindFriendSendedRequestList(2000007) returns null. Checking both sides matters. A cancel that only clears the client cache, or only the server, would otherwise pass.

For the visit, I'll assert that VisitFriendManager.instance.VisitUserInfo carries "Han" and account level 20. This only holds if the fixture account for Han answers with those values, so that needs a look before I rely on it.

Guild founding gets its own test in a fresh "socialguildfound" world on guild-join.json. A user who isn't in a guild yet is the natural starting point. The test opens the foundation tab and waits for the background grid to fill with ten children, so the taps hit real items. It first presses found with an empty name and expects the confirm text "Enter a guild name.". Then it enters "Tigers", runs the duplicate check, and picks the second mark and the third background. After founding, I expect UIPanel_Guild_Info to replace UIPanel_Guild. MyGuildInfo should then hold "Tigers" with mark index 2 and background index 3. The grid picks are 0-based children, so the stored indices are probably 1-based; that's worth confirming against the code. Finally, the founder should be the guild master.

For the sub-master, I'll tap Button_SubMasterSetting itself through "OnClick", as a player would. Beforehand I'll check that setting is active and release is hidden. After the change I'll wait for the two buttons to swap, then tap release. I'll wait until Kim is no longer a sub-master and the setting button is back. This covers both directions and the row's button state, not just the manager flag.

The mail test's name-change flow gets the same kind of tightening alongside this. There, the change must not proceed before the duplicate check. With that, the social screens are covered by real taps with outcomes checked on the manager and the server.